In the spider's spit attack, the freshly created spit object is held in a variable called `spitPrefab`, though it is a live instance and not the prefab. The name is misleading next to the `spiderSpit` field. It should read clearly as the spawned instance, consistent with the other enemy behaviours.

The spit coroutine in spiderBehavior waits 0.5 seconds and then instantiates `spiderSpit` a little offset from the spider's position. It works out `xVel` and `yVel` and assigns them to the new object's rigidbody velocity. The local holding the clone is named `spitPrefab`. A reader could easily take it for the prefab asset and worry that the code is changing the asset's rigidbody rather than the clone's. The hunter and projectile-enemy scripts have the same `...Prefab` naming for their spawned bullets and projectiles, and I'm renaming those in step.

I'll call the local `spit`. It is short, and it doesn't clash with the `spiderSpit` field, so `spiderSpit` stays the prefab and `spit` is the thing flying through the air. The variable is used only in the instantiate line and the velocity line, so both need the new name. Nothing else in the method should need touching, though I'll check that no other local in that scope is already called `spit`. Behaviour is unchanged: same spawn point, same velocities, same timing. So the check is simply that it compiles and the spit still launches as before.